Every test class in the Collapsticks test project keeps its own small helper for fetching the level handler, and some fetch the audio policy inline. Each one pulls the service out of the running game's service container and casts it. This repeated plumbing hides what the persistence tests actually check: scores, play counters, clearing and the sound setting surviving a restart. It also has to be copied into every new test. The tests should reach these game services through one shared, typed entry point on the game fixture, and the tests should check the same things they do today.

In this persistence test class, a private Handler() method calls game.Game.Services.GetService(typeof(ILevelHandler)) and casts the result. The bodies call Handler() again and again, sometimes several times in one lambda. The sound test also fetches IAudioPolicy inline with its own cast, twice. The other test classes copy the same idea: a Levels() method in the menu tests, AwardPlay.Handler(game) and Packs.Handler(game) as static helpers that take the fixture. So there are at least four spellings of one lookup, and each carries a cast that is easy to get wrong.

I plan to give the fixture typed LevelHandler and AudioPolicy accessors and make every test use them. I considered a shared static helper, since AwardPlay.Handler already suggests that shape, but it still makes callers pass the fixture around. It also splits "things the running game offers" between the fixture and a helper class. The fixture already owns Game, Restart and Do, so the service accessors belong with those. The same reasoning moves the waiting and level-opening helpers onto the fixture (Until, UntilOnlyScreen, OpenLevel), so the award, pack and menu tests can drop their private copies.

The main edge case is Restart. These tests call game.Restart() between Do blocks and expect the handler to show persisted state from the new game instance. So the accessor has to resolve the service from the current Game on every access and must not cache an instance across restarts. The accessors should also still be used only inside game.Do, as the old lookups were, because the handler and audio policy belong to the game's thread. Here every use stays inside a Do lambda. I also need to look at whether any caller in the files I am not touching still depends on the removed helpers.

The assertions stay exactly as they are, so the tests themselves pin down that nothing in behaviour moved. After a restart, packScores(1) starts with 2, 3, 0, the first level's played count and totalPlayed are 2, and two levels are unlocked. After clearScores, all 120 scores are zero and no levels are unlocked. With sounds switched off, both the score list's soundsOn and the audio policy's GetSoundState() read false after a restart, and true once switched back on. packScores(2)[4] is still 3 after the second restart. If the accessor cached a stale handler, the restart checks would catch it.